Several method and variable names in the power-control code say something other than what they do. One private method that only parses a 35-byte network reply is named as though it fills a data grid, a method name has a typo, and a flag has a misleading name. These should be renamed so readers aren't misled, with behaviour unchanged.

In processReceived, a receive is parsed only when it succeeded and returned exactly 35 bytes. That buffer goes to AddIPInfoTodataGrid along with LocalIP. The method only builds and returns an IPBlock, and the caller raises the event with it. It never touches a data grid, so the name sends readers looking for UI code that isn't there. I'll rename it to describe what it returns. I also need to update the comment in processReceived, because it refers to the method by name when explaining why exactly 35 bytes are required: 34 is the highest index the parser reads.

The method is private, so its callers probably stay inside this class. I still need to search for the old name. In the same pass I'll fix the typo in ResumeConfonfig and its call site in the click handler. I'll also rename setSuperFlow in comm_DataReceived to handled, because that flag marks whether any reply branch consumed the data, not anything specific to superflow. Nothing changes in behaviour, so a successful build is the main check. A 35-byte reply should still produce the same IPBlock.